In the symbol view tooltip, the short header for the additional racking correction is swapped. The front control shows the rear plus/minus header, and the rear control shows the front one. Each control's tooltip header should match its own side, so users aren't misled.

In the switch over ToolTipConfigurationControlKind, RackingCorrectionAdditionalFront pairs the front resourceName "VZVKTooltipTables" with shortResourceName "VZRearPlusMinusHeaderTables". RackingCorrectionAdditionalRear pairs "VZRearKTooltipTables" with "VZVPlusMinusHeaderTables". The long resource names follow the side; the short ones are crossed. It looks like a copy-paste swap. The fix is to exchange the two short names so each case is consistent: VZV with front and VZRear with rear.

I keep this to the two assignments. I don't restructure the switch or derive names from a side enum. The other cases set their names the same explicit way, and a bigger rework would widen the risk. I should check that nothing else relies on the swapped pairing, for example a test that asserted the old values. A test should pin down that the front kind yields "VZVPlusMinusHeaderTables" and the rear kind yields "VZRearPlusMinusHeaderTables", each alongside its matching resourceName.